Several methods in the digital filter form use meaningless local names such as num2, num4, num18, num36 and numArray. The worst is calcbodedig, which computes the Bode magnitude and phase tables. This makes the frequency-response code, the filter-file loader and the multimedia-timer filter loop hard to read, review and fix, even with the explanatory comments around them. The locals should carry names that say what they hold: frequency, step, phase, numerator and denominator parts, coefficient table, loop line, and so on. The hex array size and the inline pi literal should read naturally too. Behaviour must not change.

At present calcbodedig reads the sampling time, the delay n, the continuous delay and the dB limit. It fills a 0x29-slot double array with b0 at index m+1, a_k at k and b_k at m+1+k. Then, for each frequency point, it builds the numerator and denominator of F(e^(jwTo)) as four scalars num24–num27. It takes the magnitude as num13 and the phase as num18, wraps the phase into [-270°, +90°] or [-180°, +180°], clamps dB to ±num2, and appends text lines to three text boxes. The comments already explain all of this, but they have to talk about "num24/num25" and "numArray". Anyone reading the code has to keep a mental mapping from numbers to meanings, and that is the real obstacle here.

My plan is a pure rename. Values become w, dw, wTo, phi, mag, magDb, maxDb, magMax and magMin. The constants become radToDeg, halfPi, twoPi and threeHalfPi. The complex parts become numRe, numIm, denRe and denIm, with a and b for the coefficients and sinK and cosK for the trig terms. The strings become fText, magText and phiText. The continuous delay becomes contDelay and the coefficient array becomes ab. I write its size as 41 instead of 0x29, which is the same value and matches the comment that speaks of 41 slots. The comments that cite old names have to be updated in the same pass, or they will point at nothing. I keep the separate declarations at the top of the method instead of moving them into the loop. That keeps the edit mechanical and easy to check: each line still maps one-to-one to the old one.

There is one spot that is not a pure rename. The [-180°, +180°] wrap compares against the literal 3.1415926535897931, and I want it to read as pi. I don't declare a new local for it, so I need to confirm that the class already has a member named pi and that it holds exactly that value, the same as Math.PI. If it is missing or holds a rounded value, the wrap bounds would shift slightly. Points sitting exactly at ±180° could then land on the other side. If no suitable member exists, I use Math.PI instead. twoPi keeps the same digits as the literal it replaces in the wrap and in the Hz conversion, so the frequency column stays identical.

In copyList2DigitalFilterForm, num2 is the file-line index, num3 is the degree read from line 1, and num4 is the current row count minus one. These become line, degree and oldDegree. The meaning of line after the loop matters: it equals m+3 and points at the To line, and the optional delay lines are read at line+1 and line+2. That comment must move with the rename. The check (degree + 4.0) > count and the double type of degree stay as they are.

In EventVomMMTimer, num2 is just the loop index over the history arrays, so i fits. num3 is the per-tick computation time, which I call duration. It is added to timeAvr and compared with TimeMin exactly as before.

No other file changes, so nothing outside these methods depends on the names. A test should check that the output does not change. For a fixed filter with lin and log axes and each wrap option, the magnitude, phase and combined tables should match the text produced before, character for character. That also covers the pi question. Loading a filter file should leave the same grid rows, To, delay and continuous-delay fields. With the delay lines present and absent, it should still show the wrong-format message when there are too few lines.